The nutrition UI tests only check that the breakfast menu opens with its details and that the details appear once the modal closes. Nothing checks what the "Same as yesterday" button actually does. We need a test proving that, on the patient menu holders overview, pressing "Same as yesterday" and accepting the confirmation replaces today's breakfast portions with yesterday's (a "large" portion). That way a regression in copying yesterday's menu gets caught.

The existing breakfast test navigates to the holders view through Holders. It then opens breakfast inline: it regex-matches the "[n] Ontbijt" entry in the output of _app.Do("wait 1"), sends that index, and waits up to 15 for "Same as yesterday". A new test needs the same steps, this time against "PatientMenuHolder/PatientMenuHoldersOverviewView" rather than the Show... variant. So I'm moving those two lines into a private OpenBreakfast helper that returns the menu text, and having both tests call it. Duplicating the regex dance would be the alternative, but it is fragile. I'll also add a using for System.Text.RegularExpressions so the helper can drop the fully qualified name.

In the new test, I first assert that the freshly opened menu does not contain "large". Without that check, a later "large" could already have been on screen and would prove nothing. Then I press "Same as yesterday", wait up to 10 for the "Accept" confirmation, press it, and wait up to 10 for "large", asserting that it appears. This probably relies on the test data having a large portion for yesterday's breakfast and not today's; that fixture still needs a look. Like the other test, it ends with _app.Home() so the next test starts from a known screen. The existing test's assertions stay exactly as they are.